The item-state types for the post-processing queue have names that don't say what they are. ManagedSolneTortate and PodcastSolneTortate appear in the queue's public signatures, the GUI row, search results and tests, and readers can't tell from the name that they hold per-item state. Give them clear names that say they are item states, and keep behaviour exactly the same.

Today the post-processing component takes a PodcastSolneTortate in AddPodcastItem and a ManagedSolneTortate in addJob. runJob reads the state back from entry.row.TormeraItem and drives ProcessingState and the activity outcome through it. The names are unclear, while the class comment already calls the podcast one the "State of one podcast episode in the processing queue". So I'll rename them to ManagedItemState and PodcastItemState, which matches what they are and how the fields and parameters are already named (state, itemState). I considered leaving aliases or wrapper types for the old names, but that keeps the confusing names around for no benefit. A straight rename is cleaner.

This is a pure rename, so the runJob logic and the ProcessingState transitions stay as they are. I also update the comment that names PodcastItemState as the reporter of failures. The rename reaches beyond this file. The IPostProcessing interface signatures change, PodcastItemState's file is moved, PPQGuiItem's field, constructor and TormeraItem property change, and so do the stream joiner call in Capture, the SearchMusic results and their Cancel requests through ManagedItemState.Action, and the podcast tests. Nested members such as Action.goToStop and Action.Cancel move along with the class. Other references probably exist, so a full build and a search for "SolneTortate" will confirm nothing is left over. The existing podcast queue tests should pass unchanged apart from the type names, and that shows behaviour stayed the same.